Saving a group blueprint in the toolset has two problems. First, when writing a group to its resource fails, the error is silently swallowed, so the user thinks the save worked. Second, creating a blueprint from a group instance produces a blueprint that does not carry the instance's members or template data; it is effectively empty apart from the cloned blueprint data. Failed saves should be reported to the user the way other blueprints report them, and a blueprint made from an instance should hold that instance's contents.

OEISerialize wraps opening the resource stream, writing and releasing in a try block whose catch takes Exception and does nothing, so any failure disappears. The doc comment even admits callers get no signal. The comment in the new version says other blueprints show the exception in a message box. I'll follow that convention rather than rethrow. Rethrowing would change behaviour for every caller of OEISerialize, and those callers still need a look before I would trust them to handle it. So I catch the exception, show ex.ToString() in System.Windows.Forms.MessageBox, and update the summary to say so.

In CreateBlueprintFromInstance the code builds a fresh NWN2Group, clones only m_cBlueprintData, creates the resource, then calls SaveEverythingIntoGFFStruct on the new, still-empty blueprint. Whatever the instance holds beyond blueprint data is never read, so the file written out is essentially blank. The fix is to serialize the instance into the GFF top-level struct and then load that struct into the new blueprint with LoadEverythingFromGFFStruct. The same struct is then written to the blueprint's stream, so the in-memory blueprint and the saved file match.

Edge cases: the instance still needs a non-null Resource, because its ResRef is used for the name whether or not bNewName is set. The comment keeps that warning and adds that members and template data are now copied. LoadEverythingFromGFFStruct probably overwrites the cloned blueprint data with the instance's saved copy. That should be equivalent, but it is worth checking. A test should make a blueprint from an instance with members and confirm the blueprint's members and the saved GFF both contain them. A second test should force a stream failure and confirm it is reported rather than ignored.